The sales presenter refers to enum members that do not match what the rest of the presenters use. A return is tagged with the wrong operation. Delivery-note returns get a general return type. Sale-proposal types are mapped to the wrong quantity rules. After proposals are generated, the wrong product filter is selected. The zero-term cash receipt validation checks the wrong document type and payment-mode property. Sales and returns should be classified and validated the same way orders and other operations are, so documents, proposals and receipt limits behave correctly.

Several places in the sales presenter pick an enum member that does not say what the surrounding logic and comments mean. The operation getter maps IsReturn to Operation.Back, and a return probably should be Operation.Return. The delivery-note branch boxes SaleType.DeliveryBill or ReturnType.GeneralReturn. The comment there says delivery-note types are used when the customer has UseDeliveryNotes, so the return side should be ReturnType.DeliveryNote and the sale side SaleType.DeliveryNote. That would mirror the Invoice/Invoice pairing in the fallback line. I still need to confirm in the enum definitions which of the old names exist and what values they carry.

The proposal switch is the most behavioural part. It applies the "proposed minus customer stock" shortfall to Lack, Age and Distance, and the reverse "stock minus proposed" rule to Offer. The sale-proposal types I expect here are AverageSales, LastSale and LastWeekSale for the shortfall rule and ProductCounter for the reverse rule. That lines up with how the orders presenter handles LastOrder, LastWeekOrder and AverageSales against ProductCounter. After the headers are generated, the filter is set to UProductFilters.InStock. The toolbar configuration elsewhere only knows Used, Recommended and Focus, and orders switch to Used at the same point, so sales should too.

In ValidateMaxValueGenerateReceipts the check requires DocumentType.Sale and PaymentModeProperties.GenerateReceipt. The extracted-invoice logic in another presenter uses DocumentType.Invoice and PaymentModeProperties.Cash with a Receipt payment mode for the same zero-term, non-return case. I'll align with that, so the limit check applies to cash receipt payments on invoices. I considered keeping the old names and adding aliases in the enums. That would hide the mismatch and leave two spellings for one meaning, so I'd rather point the presenter at the real members.

Some edge cases need care. Convert.ToByte on the boxed enums only works if both underlying values fit in a byte, so I should check ReturnType.DeliveryNote and SaleType.DeliveryNote. The Math.Max(0, …) clamps stay as they are, so no proposal quantity goes negative. Proposal types outside the switch still leave the quantity at 0. The comment "Offer is the reverse" stays and will read oddly next to ProductCounter, so I may reword it. The other operations and orders presenters are being aligned in the same way, and any remaining presenters that reference these enums still need a look.

Tests should pin down several things. A return view yields Operation.Return, and a non-return view yields Operation.Sale. Both branches of the delivery-note path give the DeliveryNote byte values. The shortfall example holds: proposed 10 with stock 4 gives 6 basic units for each of the three shortfall types. ProductCounter with stock 12 and proposed 5 gives 7. After proposal generation the filter equals UProductFilters.Used. Finally, the receipt limit validation runs only for a zero-term, non-return invoice whose payment mode is a Receipt flagged Cash.